The `Contains(ItemBase)` method on the menu collection casts the argument to `MenuItem` or `MenuSeparator` before searching, although the search accepts any object. The casts add noise and make the code look like it relies on them. The method should read plainly and behave exactly as it does now.

`Contains` checks the runtime type name of `menuComponent`. If the name is "MenuItem" it casts to `MenuItem`, and if it is "MenuSeparator" it casts to `MenuSeparator`. It then passes the result to `InnerList.Contains`. For any other type it returns false. `InnerList` is probably the untyped list from a collection base class, so `Contains` takes an object and compares with virtual `Equals`. The static type of the argument therefore does not change the result, and the casts do nothing useful. I will pass `menuComponent` directly in both branches.

I am keeping both name checks and the final `return false` rather than collapsing everything into one `InnerList.Contains` call. That keeps the current behaviour of answering false for other `ItemBase` subtypes.

There is one small edge case. An unrelated type that happens to be named `MenuItem` would no longer throw on the cast. It would simply be searched for, and most likely not be found.

A test should pin down these cases:
- true for an added item and for an added separator
- false for ones that were never added
- false for another `ItemBase` subtype